Test runs on Mono sometimes crash the whole test process. The cause is modal dialogs that have been answered and closed but never disposed. Closed windows, including the ones the test helper answers automatically, should be released promptly. Finalization on the finalizer thread should no longer be able to take down the run.

The test helper `Dialogs` polls open forms on a timer and answers each modal one it has not seen, tracking them only in `seen`. Its `Dispose` just stops and disposes the timer. A dialog it answers and closes stays undisposed unless its caller disposes it after `ShowDialog`. On Mono, a closed dialog that is still tied to its owner is left for the finalizer thread, and finalizing it there can fail and kill the test process. I plan to record every form the helper answers. On `Dispose`, I dispose those that are no longer `Visible`. I skip any still showing, so I never tear down a window a test is still using.

The GUI dialogs change alongside this: each close handler disposes right after `Close()`, and the callers that disposed after `ShowDialog` drop their own call. Because of that, a reconnect test should check `form.IsDisposed` rather than `!form.Visible`. A test should pin that closed dialogs end up disposed.